The UI layer cannot look up a single tower by id and copy it out, and it has no simple way to get a ringer's name as it was on a given date. Screens need both: tower pickers need tower records, and ringer lists need the right historical names. Without them, these screens cannot be filled in correctly.

The native helper class already has find-and-assign pairs for ringers and peals. FindPeal casts the result of store->Data.Find(id), and AssignPeal forwards to RingingRecord.Assign. There is no matching pair for towers, but the database manager now needs one for its FindTower wrapper. There is also no helper that turns a ringer id plus a date into a display name, and both the new ringer display cache and the full-name lookup need that. I am adding FindTower and AssignTower in the same shape as the existing pairs. Their setIndex parameter goes unused, just as it does in FindPeal.

For RingerName I call FindObject on the ringers store and cast the result to RingerData. A missing ringer returns an empty string rather than throwing, because combo boxes can hold stale ids. A null date means the name as it is now, and that choice is left to RingerData.Name. Tests should check three cases: an unknown id gives "", a null date gives the current name, and a date before a name change gives the old name.